The report preview dialog has a test proving it opens and renders a user-tags report, but nothing proves that its OK button actually does anything. If the button's wiring breaks, users could no longer accept a previewed report and go on to save the PDF, and the suite would still pass. I want a headless UI test that presses the real OK button in the preview window and confirms the report is accepted without errors.

The existing test in EditReportsTests signs into an editor, opens the practice reel, runs PrintUserTagsCommand and waits for a ReportPreviewDialogViewModel to appear. It checks the description and that stream containers load, and it also asserts editor.Errors is empty. It never touches the window, so it says nothing about the button row. I'll add a second AvaloniaFact that repeats the setup and waits for the first StreamContainers item, so the preview is fully built before I interact. Then I take the dialog from editor.Dialogs.GetCurrentNavigationItem().Dialog, cast it to an Avalonia Control, and search its visual descendants for the Button whose Content is the string "OK". That needs Avalonia.VisualTree for GetVisualDescendants. I wrap the lookup in RunUntil because the template may not be applied on the first pass.

I run the button's Command directly rather than simulating a pointer click. That still exercises the real binding from the window's button row to the view model, which is the part I want covered, and it avoids relying on headless input routing and layout hit-testing. The assertion waits for preview.Accepted to become true, since acceptance may happen asynchronously, and then checks editor.Errors is empty. Accepting probably leads on to the PDF save dialog. I only assert on the accepted state, not on that save dialog.